When the slope-intersection calculation fails in the structure template settings, the point's Location is still overwritten with whatever the failed calculation returned, even though an error message is shown. The existing location should stay as it was whenever the intersection cannot be computed, matching how the other location calculation already behaves. Then a bad input cannot quietly corrupt a previously valid point.

Today the intersection path assigns the result of UtilsUI.GetIntersectionPoint straight to Location and only checks err afterwards. The existing comment even says so: a failed intersection still replaces Location with whatever came back. After that the method sets Error and returns. So the user sees an error, but Location has already changed, probably to a default or otherwise meaningless point, and anything bound to Location shows it. The neighbouring calculation further down avoids this. It stores the result in a local pt, returns on error, and only then updates from pt. Its comment calls that "unlike in the intersection case".

I'll give the intersection path the same shape. The result goes into a local VmPoint2d, Error is set and the method returns if err is non-empty, and Location = pt happens only after that. UpdateDeltaXDeltaYAngleDistanceSlopeByIntersectionLocation(Location) still runs after assignment, as before. Both comments need updating: the intersection one should say Location is replaced only on success, and the other one's "Unlike" becomes "As in". A test should feed inputs that make GetIntersectionPoint report an error and check that Location keeps its previous value while Error is set. A second test should check that a valid intersection still updates Location and the derived values.